The protocol model's serializers for the battle result, the third player info message and the server info message are bound to placeholder GameProtocol types with generic members like Flag, Id, Value and Text. The real message classes in the GameMessages namespace use descriptive properties such as Won, BattleId, Damage, Name, Level, ServerId and HostName. Until the serializers target those classes, the model cannot read or write them. The bytes on the wire must stay exactly as they are today, with the same field numbers, wire types and handling of unknown fields, so existing clients and servers keep working.

Today WritePlayerStatus/ReadPlayerStatus work on GameProtocol.PlayerStatus. They write fields 1 to 7 as a bool, a ulong, two Int32s, a repeated sub-message list in field 5, and two more Int32s. WriteNamedEntry/ReadNamedEntry do the same for a string, a ulong and an int. WriteProfileData/ReadProfileData cover twelve fields: one int, three ulongs, four strings and four ints. Every writer first requires the exact type and ends with AppendExtensionData. Every reader creates the instance lazily, calls NoteObject, and sends unmatched field numbers to reader.AppendExtensionData.

The trouble is that none of this names the classes the game actually sends. The property names Flag, Value2, Text3 and so on say nothing about what fields 1 to 12 mean. They also don't line up with GameMessages.BattleResult, GameMessages.PlayerInfo3 or GameMessages.ServerInfoMessage. The same retargeting to GameMessages types is happening in the sibling partial files for EmptyMessage3, TimeReply, TeamInfo and StateSnapshot, so these three methods need to follow.

I'll change only the types and the property accesses. The field numbers, wire types, write order, null checks and control flow stay exactly as they are. That keeps the wire format identical, which is the whole requirement. I'm keeping the method names (WritePlayerStatus, ReadNamedEntry, ReadProfileData) and the local names (flag, value2, text4) even though they now read oddly against the new types. Renaming them would mean touching every dispatch site that calls them, for no change in behaviour, and the sibling files keep their old method names too. The mapping is positional. Won goes to 1, BattleId to 2, Damage to 3, Turns to 4, Rewards to 5, Exp to 6 and Gold to 7. For ServerInfoMessage, StartTime, EndTime and UpdateTime go to 2 to 4 as ulongs, and HostName, Address, Region and AccessKey go to 5 to 8 as strings. Each property's type has to match the reader call for its field number, so I'll check that every new property is really a bool, ulong, int, string or list where the old one was.

Field 5 of BattleResult is the delicate part. Its list element becomes GameMessages.RankingBoard.RankEntry, but the element is still read through ReadInventoryItem, and the element writer inside the loop presumably goes the same way. Those helpers have to be retargeted to RankEntry as well, or this won't compile. That change probably belongs in another partial, and it still needs a look. The list semantics don't change. A null or empty Rewards writes nothing for field 5. The reader reuses an existing list or makes a new one, and passes null so each element is a fresh object. Strings keep the rule that null writes nothing and a null read leaves the property untouched.

Beyond the element helpers, whatever maps runtime types to these static methods, probably a type-key switch in the model, has to hand over GameMessages instances and not GameProtocol ones. Any remaining references to the old GameProtocol types should go, or they will fail to resolve.

Tests should round-trip each of the three types and compare field by field. They should also pin the exact bytes. For BattleResult that means 0x08 heading field 1, 0x18 heading field 3, 0x2A before every Rewards element, and 300 in Damage encoding as AC 02, with zero scalars still written. An unknown field number should survive a read followed by a write. A subclass passed to any writer should throw through ThrowUnexpectedSubtype. Reading an empty buffer should still return a non-null instance.